Several client behaviours have no tests, and I want each one held in place. Asking for laps by a list of lap numbers should return only those finished laps. A race statistics time under one second should show its tenths (300 ms reads "0.3"). Looking up the recorded video sequence for a moment should return the sequence that covers that moment, or nothing when the moment falls in a gap. A replayer log the user picks that ends in .zip but does not unzip should still be read as text and stay on disk. These feed lap reports, statistics, video sync and replays.

Three of the four behaviours sit in classes that are awkward to build in a test. ServiceRaceStatistics, ServiceVideoStream and PresenterReplayerLogs have constructors that need the running client and its views. The string conversion and the log reading are private. So I create these objects with RuntimeHelpers.GetUninitializedObject and call the private methods, ConvertTimeSpanToString and ReadFileContent, by reflection using the existing Private binding flags. I would rather not add a test-only constructor or make these methods public only for the tests.

The lap case is the simplest. I fill a LapTimeManager with three laps for car 3 in session 5 and ask GetAllLapTimeByCarSessionLapNumbers for laps 1 and 3. I sort the returned ids before comparing, so the test does not depend on the order the manager returns them. I pass double.MaxValue as the last argument. It is probably an upper race-time limit, and that value keeps it from removing any lap. Lap 2 is the edge: it exists but is not asked for, so it must not come back.

For the video sequence, the service reads its model through the mdl field on Atom.Mvp.Service<LorroRixClientModel>. The model reads sequences through _videoStreamSeqMgr. I set both fields by reflection and add two sequences on one stream, from minute 0 to 30 and from minute 60 to 120. Minute 75 must return the sequence that starts at minute 60. Minute 45 falls in the gap and must return null, not the nearest sequence. The gap is the case I most want to pin. I pass DateTime.MinValue and DateTime.MaxValue as the outer bounds so they do not narrow the search.

The replayer log test needs the most setup. The content goes out serialized, and the serializer is only enabled by the static setup in DataStreamTests. I run that class constructor first so this test does not depend on which tests ran before it. The file is race.zip in a new temp subdirectory and holds plain text, so unzipping it fails. The result must be a non-empty byte array, and the file must still exist afterwards. A log the user chose must never be deleted just because it is not the format its extension suggests. I delete the temp folder at the end.

The sub-second statistic is one assertion: 300 ms gives "0.3". That is the value where a formatter tends to print a bare "0" or drop the leading zero. I put all four tests next to the existing ClientModelTests tests, before the Private constant and the shared Model() helper they use. Whether each behaviour is already right in the code needs checking when the tests first run. Whatever fails shows what to fix.